The smart-pointer marker types in the CTMD namespace have opaque two-letter names such as df, dd, fx and gw. The `InitFromRxObject`, `PushBack`, `MoveRange` and `MoveOrCopyRange` overloads, and the tests that call them, are therefore hard to read. Nobody can tell which drawing class a cast like `(gq*)t` targets without tracing it back through `GetPointer`. I want every such marker type to carry a name that states which drawing object pointer it stands for. Behaviour must not change, and the tests must keep exercising the same cases.

Each `InitFromRxObject` overload takes a pointer to an empty marker struct plus a source pointer such as `CDrawingRxObjectPtr*` or `CDrawingBaseObjectPtr*`. It zeroes the target, then fills it with the object if the runtime class matches, or leaves it null. The structs have no fields and exist only to give each overload a distinct pointer type. Their names carry no meaning, though. In the cast test, a line like `Casts(... (gq*)t ..., new StraightDimension(), new RadiusDimension())` only makes sense once you know gq means a straight-dimension pointer. The vector tests have the same problem with `fx` and `dd`.

I can recover the meaning of each marker from the code itself. `GetPointer(CTMD.df*)` dereferences to `CDrawingAngle3PDimension*`, and `GetPointer(CTMD.dd*)` to `CDrawingViewBase*`. The test pairs back this up. dd accepts both a View and a ContainerView and rejects Text, which fits a view-base pointer. gw accepts View and rejects ContainerView, which fits a plain view pointer. cx round-trips `M.MarkRxClass` and rejects a frame, so it is the rx-class pointer. cz accepts a frame, so it is the general drawing-object pointer. I name each struct after the class it wraps with a `Ptr` suffix, matching the existing `CDrawingRxObjectPtr` and `CDrawingBaseObjectPtr`. Examples are `CDrawingModelObjectPtr` for fx and `CDrawingStraightDimensionSetPtr` for gr. The same approach covers markers the tests never touch, such as sk, tk and vz, which become the embedded-object-base, multi-drawing and radius-dimension pointers.

I could add a second layer of `global using` aliases like the existing `NORREZA = CTMD` one, and leave the structs alone. That would leave two names for every type and the opaque one would keep turning up in signatures. Renaming the struct declarations gives a single name everywhere. It does mean every signature mentioning these types has to follow: the `InitFromRxObject`, `GetPointer` and `GetPointerConst` overloads, `MoveRange`, `Allocate` and `MoveOrCopyRange` under the `NORREZA` alias, and whatever other files use them, which I still need to look through.

The main hazard is overload resolution. The overloads differ only by marker type, so two old names collapsing into one new name would create a duplicate-member error or silently reroute a call. I check that all the new names are distinct. Since the structs are empty and only ever cast through pointers, renaming them cannot change layout or the 8-byte stride passed to `ConstructRange`. Markers whose meaning I cannot establish with confidence keep their current names for now, and so do the `std.*` container types. These include ei, ic, wa, wb, `std.pa`, `std.rz` and `std.oz`.

In the test file, each cast in `CastsGiveATypedPointerOrNull` and in the vector test swaps to the new type name. The object pairs and assertions stay the same. One case deserves care: the second dd line pairs the view-base pointer with a `CDrawingBaseObjectPtr*` source rather than `CDrawingRxObjectPtr*`. I keep that cast exactly as it is so the test still covers that source type.

The tests should pin down that every renamed overload still resolves and still yields a typed pointer for the matching object and null for the mismatched one. They should also confirm the rx-class round trip to `M.MarkRxClass`, whose parent slot equals `M.MarkBaseRxClass`. For the vector test, the expected counts must not change: 3 after the pushes and 5 after the copy and move. `MoveRange` must still return `moved + 2` and leave the source slot null. If these tests compile and their assertions still hold, the rename has altered no behaviour.